When a report document's first page reorders its layers (for example, moving a layer to the top) and also changes other layer settings such as print visibility, opening the document applies those changes to the wrong layer. Drawn content meant for one layer can also land on another. The document should read back with each change applied to the layer it was recorded against, whatever order the layers end up in. This matters because the viewer shows documents written by the report job, and a wrongly placed or hidden layer makes the output differ from what the program produced.

Today `FindLayer` scans `fed.PageList[0].LayerList` on every call and returns the first layer whose `Index` matches the number read from the file. Both the Layers change branch and the Draw branch use it. The numbers in the file identify layers as they stood before any change was applied. But the changes are applied one by one as they are read. If an earlier change reorders the layers, the layers' `Index` values probably get renumbered. A later lookup with an original number then matches whichever layer now holds that position. That explains a reorder followed by a visibility change hitting the other layer.

My fix is to take a snapshot before the loop over `index.dataList` starts. I map each layer's current `Index` to the layer object and have `FindLayer` look up that map, so later reordering no longer matters. I clear the map at the start of each read so a reused reader carries no stale layers. Looking layers up by name instead is tempting, but the file stores numbers, and names are probably not guaranteed unique. Reversing each reorder as it happens would need knowledge of every change type. A snapshot keyed by the original number is simpler and matches what the writer refers to. `FindLayer` no longer needs the `fed` argument.

Some behaviour stays the same. An unknown number still returns null, so Draw still throws `InvalidDataException`, and the Layers branch still passes null on to `ChangesRead`. One difference: if two layers somehow share an `Index`, the last one now wins rather than the first. I accept that, since indices should be distinct. Tests should cover a document written by the job in which layer A is moved to the top and layer B is hidden at print. Read back, B should be the hidden layer, and each page's label and field texts should sit on their own layers. A plain form should still round-trip to identical bytes.